The Russian XML doc comments in DaDataOptions still contain the stray English word "Secret" when describing the secret key: in the constructor's secretKey parameter and in the SecretKey property summary and returns. This mixed-language wording looks unfinished. The documentation should read fully in Russian.

Right now the docs for DaDataOptions say "Secret источника либо null" on the secretKey constructor parameter. The SecretKey property summary says "Secret источника, если он передан", and its returns text is "Secret либо null". Every other comment in the class is Russian, so the English "Secret" stands out as a half-translated term. The address model has the same problem with "Name региона" and similar. I am fixing that alongside, using "Имя", so both types get consistent wording.

I am replacing "Secret" with "Секретный ключ", which matches what the value actually is. The masculine noun also keeps "если он передан" grammatical, so that clause does not need rewording. The change is documentation-only. Signatures, parameter names and the property itself stay the same, so nothing about behaviour changes and no test applies. I may grep the project for other leftover English words inside Russian doc text.